Table items in the stitch-length-second table that the user deliberately sets to Direct do not survive saving and reopening. After a reload they come back as Index. The same happens in the presser-foot correction table. A saved Direct item should reload as Direct. Only items whose type was never set should be promoted to Index on load.

Today the version 3 save path skips the "t0" attribute whenever itemType equals TableItemStitchLengthSecondType.Direct. The loader then treats a missing "t0" as Direct. At the end of Load, any Direct item is switched to Index through the ItemType property. So a real, user-chosen Direct is indistinguishable from "nothing written" and always becomes Index. The fix is to key both the omission and the fix-up on default(TableItemStitchLengthSecondType) instead of on Direct. For that to help, the enum's zero value is probably a distinct "unset" member rather than Direct itself, and I should confirm this in the enum definition. I am not removing the fix-up, because files with no "t0" still need to become Index. The fix-up still goes through the property, so it still records an undo entry, marks the table modified and raises change events. The presser-foot correction table has the identical pattern and needs the same change.

Files already saved with a Direct item have no "t0", so they will still load as Index. That cannot be recovered from the file. Tests should cover three cases. A Direct item round-trips as Direct, with "t0" written. An Index item round-trips unchanged. An item with no "t0" loads as Index.